The trigger-programming routine in the DPhyDecoderHS code drives the FPGA with raw numbers. It uses register indices such as 40, 56 and 57 and strobe masks such as 1L, 2L, 4L, 8L, 0x10000L and 0x20000L. Nobody can tell from the call sites which register or operation each write targets. Checking the sequence against the hardware register map is slow and easy to get wrong. I want these writes to refer to registers and operations by meaningful names from the shared FPGA definitions, with the exact same values and order, so the code documents itself and stays consistent with the rest of the project.

Inside the m_comm lock, the routine currently makes a series of SetWData calls against register 57. Each call picks the target with a literal mask. 8L writes the term op indices, 2L the mask, 1L the values and 4L m_triggerOffIndexes. After those, a loop of 1024 single-entry writes with 0x10000L loads the lookup table, and each entry carries its value and its index. The routine then writes m_longPktLkup into registers starting at 40, in low-then-high 32-bit halves, and toggles bit 1 of register 56. It writes eqBits the same way and toggles 0x20000L on register 57. Every call returns early on a negative rc.

The need is readability and consistency, not behaviour. The magic numbers hide intent. A single mistyped mask would silently program the wrong block, and the existing comment already warns that ordering matters. The project probably has an FPGA class with named register indices and strobe constants. I still need to check that it has entries for the trigger control register, the wdata base and the header-detect register, plus each of the op masks.

I'm replacing each literal with the named constant whose value matches exactly. Register 57 becomes TRIG_CTL_INX. The masks 8, 2, 1 and 4 become TERM_OP_WRITE, TERM_MASK_WRITE, TERM_VAL_WRITE and TERM_SHIFT_WRITE. 0x10000 becomes TRIG_LKUP_WRITE and 0x20000 becomes TRIG_EQ_WRITE. Register 40 becomes WDATA_INX. Register 56 becomes HDR_DET_INX, and its toggle bit 1 becomes WRITE_LONG_PKT_LKUP. I could wrap these sequences in helper methods, but that would restructure control flow and risk changing the call order the hardware depends on. A pure rename keeps every call, every argument position and the early-return pattern identical.

The types need a look. SetWData is currently given long masks such as 8L, and ToggleReg receives 1 for register 56 and 0x20000L for register 57. The constants must have types that bind to the same overloads. If a constant for 56's toggle were declared long where an int overload exists, a different overload could be selected. The arithmetic WDATA_INX + 2 * i must also stay in int for SetReg. Before I swap each literal, I need to confirm its value in the FPGA definitions, especially TERM_SHIFT_WRITE = 4 and TERM_OP_WRITE = 8, since those two are easy to transpose.

A test should pin down the exact sequence of register writes. That means a mock m_comm that records the index, mask and payload of each call, and compares the recording against the pre-change sequence. It should cover all 1024 lookup entries, the four longPktLkup pairs with correct halves, the two eqBits pairs, and both toggles. It should also confirm that a negative rc at any step still aborts immediately.